When the daily quest refresh time passes, the client appears to request new daily quests repeatedly, every frame, instead of once. The refresh should send a single request, then move the next refresh to tomorrow and leave a full set of seven daily quests.

The only change is a test, so I describe what it pins down. The test seeds a daily refresh time 20 seconds ahead. It waits until Extern.GetRemainderTimeFromSecond on QuestManager's m_RefreshTime reaches zero or below. It then keeps watching Engine.Roots for objects named "Request" until m_RefreshTime's date becomes tomorrow. If the expiry check keeps firing while a request is still in flight, a new "Request" object would probably appear on each frame. Collecting them in a set of distinct GameObjects makes that show up as more than one entry.

The test should assert exactly one request and seven daily quests afterwards. It should also assert no engine exceptions, so a broken reply handler cannot pass quietly. A request object that lingers over several frames still counts once, because it is the same object. Whether the quest code itself needs a guard against re-requesting is something I still need to check in QuestManager. This test is what will catch a repeat if it happens.